When a client has no CC or BCC email address, building the digital delivery record for the letters report fails with a null reference, so that client's entry is never written. Many clients have no CC or BCC on file, so these are expected gaps, not bad data. A missing CC or BCC should be written as an empty field, and the record should be produced as usual. Client name and primary email stay required.

The record written to the digital XML is built in two steps. First, firmNoClientNo becomes firm|refno|BOID_name_On_timestamp|D1|N|N|. Then the emails string appends the PDF name, an empty field, the CC address, four pipes, the BCC address, the original email, the PAN and the branch code. CEMAILADDRESSCC and CEMAILADDRESSBCC both go through Trim() directly. When either one is null from the data source, this throws, and WriteFileForDigital is never called for that client. The comment above even says CC and BCC must not be null, which does not match the data.

The fix is to coalesce CC and BCC to string.Empty before trimming. With that, a missing address lands as an empty field, and the pipe layout stays the same, so downstream parsing by position still works. I could guard with string.IsNullOrEmpty, or skip the Trim call entirely, but the coalesce is the smallest change that keeps the whitespace trimming for non-null values. I am deliberately not doing the same for CCLIENTNAME or CEMAILADDRESSORIGNAL. Those are meant to be required, and the comment should be rewritten to say exactly that: name and email must not be null, and a null CC or BCC is written as empty.

A test should build a record with CC and BCC both null and check that the output has empty fields in those positions and the same pipe count as a populated record. A second case should check that padded addresses still come out trimmed.